When a service operation's insert, update or delete succeeds in memory but the final commit of the data context fails, callers are still handed the ObjectState from the earlier step and can believe the work was saved. The failure only shows up on the console. Every data-service operation that commits in its cleanup should return an ObjectState carrying the commit error whenever the commit fails, and Close should still run afterwards. Callers would then be able to see that nothing was persisted and react, instead of quietly losing data.

Today each service method builds its ObjectState in try/catch and calls the parameterless Save in finally, then Close. Save commits only when m_keepAlive is false. Its catch logs the exception through Error and then throws it away, so the caller's state is never touched by a commit failure. Because Save swallows the exception, Close still runs. The trouble is that the returned state says "success" when the changes never reached the store. Some comments, such as the one on the insert near line 609, claim a failing Save escapes instead. I will correct that one, and the similar comment near the first Insert still needs a look.

I want Save to take the caller's ObjectState by ref and, in its catch, replace it with new ObjectState(err). I prefer ref over having Save return a state, because a return value would force every call site to add an assignment and risk one being missed. Out does not fit, because a successful save must leave the existing state alone. Rethrowing from Save is also wrong: it would skip Close and break the finally ordering that the comments depend on. Every caller passes the local it returns, whether that is oRet, state, result, retval, _ret or _retval. That means changing each finally block across the service partials, including files I have not opened yet.

There are edge cases. When the main operation already failed and the commit then fails too, the save error overwrites the earlier error state, so the first exception is reported only on the console. With m_keepAlive true, nothing is committed and state is untouched. Tests should force SaveChanges to fail with m_keepAlive false and check three things: the returned ObjectState holds that exception, Close still runs, and a successful commit returns the original state unchanged.